On the batch transfer page, scanning is supposed to stay off while the page is hidden. If a scan is still being processed when the page goes to the background, it switches scanning back on as it finishes. The hidden page then reacts to barcodes and can record false scans. Scanning should stay off until the page is shown again.

BarcodeScanned uses m_blnScannerBusy both as a guard against overlapping scans and as the "page hidden" signal. The disappearing handler sets it to true so scans are ignored. The appearing handler clears it. The problem is the finally block in the scan handler, which unconditionally resets m_blnScannerBusy to false. If the page hides mid-scan, the disappearing handler sets the flag to true. The in-flight scan then completes and resets it to false, and the hidden page accepts scans again.

I'll track visibility in its own field, m_blnPageHidden. It is set true on hide and false on show, and the finally block restores busy to that value instead of to false. That keeps the single busy check the handler already relies on and needs no extra condition at the top of BarcodeScanned. A test should start a scan, hide the page before it completes, and check that a later scan is ignored until the page reappears.